Matching a string against a wildcard pattern with the case-insensitive option turned on still compares case-sensitively, because the option is quietly ignored. That silently breaks callers who depend on it. The string helpers also lack some things callers need: hashing a string straight into binary data, getting an algorithm's hash length in bytes, and a short test for a string that is neither null nor empty.

Right now `MatchPattern` accepts `ignoreCase` but calls `ToPatternRegex(false)`, so the flag has no effect and every match is case-sensitive. The fix is to pass `ignoreCase` through. The flag already exists on the signature, and adding another overload would only repeat it. The null guards on `str` and `pattern` stay as they are. A test should check that `"ABC".MatchPattern("a*", true)` matches, that the same call with `false` does not, and that a null input still returns false.

The hex-hash helper just above already calls `hash.ComputeHash(str, encoding)` and formats the result. I want that string overload on `HashAlgorithm` as a clear extension. It encodes through `GetBytesSafe`, falls back to `Encoding.Default` when no encoding is given, and wraps the bytes in `BinaryData`. `GetHashLength` is `HashSize / 8`. `Is` is the negation of `IsNullOrEmpty`, so a whitespace-only string counts as true. The edited call sites elsewhere in the project probably rely on these helpers and still need a look. Tests should cover the default-encoding path and the byte length for each `HashAlgorithmType`.